In the hit-count query and result-handling code, local variables named `obj` hold either the cancellation token returned by a started query or the token attached to an incoming result. The generic name hides what each value is, and that makes the token matching hard to follow. Each should have a descriptive name, with behaviour left exactly as it is.

In the hit-count path, `ExecuteQueryAsync` on `EPGDBWrapper.Instance` returns an object that is stored as a key in `cancelTokenForHitCountList` with the handler and then returned. In the result handler, `item.Cancel` from a `SelectItem` is compared by reference against `cancelobject`, and the handler returns early on a mismatch. Both locals are called `obj`. A reader has to trace each one to learn that the first is the query's token and the second is the token carried by a result. I am renaming them `queryToken` and `resultToken`. Sibling code gets the same treatment: an `obj` cast to `CancellationTokenSource` becomes `tokenSource`, and a `flag` becomes `changed`.

This is a naming change only. The order of operations, the dictionary registration, and the reference comparison all stay identical. The existing comments about when the token is registered still apply, and that timing deserves its own look rather than being folded into a rename. Because semantics do not change, existing tests should pass untouched. A compile plus a check that every use inside each scope was renamed consistently is enough.